Several test classes copy the same loop that waits for a local server port to start accepting connections. Each copy repeats the TcpClient connect-and-retry block. I want one shared way to check that a port is listening, so the startup wait in each test is a short, consistent line.

Right now SpeedTests, EngineTests and ConnectJobsTests each inline a loop of up to 100 tries. Each try opens a TcpClient, connects to the loopback address on the port, breaks on success, and waits 100 ms when a SocketException is thrown. The logic is the same in every file but spelled differently, and it pulls System.Net.Sockets into every test file just for this. I'll move the probe into a shared async helper, Listens(port), that returns whether a loopback connect succeeds. Each caller then shrinks to a one-line for loop that stops at 100 tries or when Listens is true, keeping the same 100 ms delay.

The Listens helper itself lives outside this file. I need to check that it is reachable from each test class, probably through a shared base or a static using, and that it disposes the client and catches only the connect failure. As before, the loop still gives up silently after 100 tries. Once the probe is shared, the Sockets using can go from these files. ConnectJobsTests also repeats the reflective RaiseClicked lookup, so I'll give it a local Click helper at the same time. There is no new behaviour to test. The existing tests passing against their local servers is enough.